The position-type names used for connection points and pin points across ValleDex are moving to a shorter naming scheme. For example, MiddleLeft becomes Left, MiddleCenter becomes Center, and MiddleRight becomes Right. This unit's symbol still uses the old names, both when it places its inlet, outlets and pin point and when it decides which arrow to draw. It needs to follow the new names so the project keeps building. The inlet and outlet arrows must still appear in the same places. Otherwise a mismatch would quietly stop an arrow from being drawn.

Today this unit uses old position-type names in three places. It creates its second outlet, "Stream Out 2", with ElementPointPositionType.BottomRight. In the drawing routine, it compares port.PositionType against MiddleLeft, TopCenter and BottomRight to choose the arrow triangle for a port. In the non-block layout, it assigns MiddleLeft to "Inlet", BottomRight to "Stream Out 1", TopCenter to "Stream Out 2" and MiddleCenter to the PinPoint. The comment in the layout code says DrawSymbol's arrow cases rely on these same position types. So the values assigned in the layout and the values tested in the drawing routine have to change together. If only one side changes, no branch matches and the arrow silently disappears.

I map MiddleLeft to Left, MiddleCenter to Center, BottomRight to Lowerright and TopCenter to Upper. I apply the same name in the field initializer, in each DrawSymbol comparison and in each layout assignment. Other units map TopCenter to Top, so I still need to confirm two things. First, that Upper and Lowerright are real members of the enum. Second, that they resolve to the same placement TopCenter and BottomRight had, so the top outlet and lower-right outlet do not shift. I keep the geometry in each branch exactly as it is. A few things look odd but I leave them alone: the initializer gives "Stream Out 2" a lower-right position before the layout reassigns it to the top, and the drawing comments talk of an inlet at the lower right. Both are outside a rename.

Every other use of the old names in the project has to move as well, including the shared enum and any saved-diagram loading that depends on member names. Those still need a look. A test should lay out this unit in non-block mode and pin down four positions: Left for "Inlet", Lowerright for "Stream Out 1", Upper for "Stream Out 2" and Center for the PinPoint. It should also check that DrawSymbol produces an arrow for each of those ports.